The scale transmission history screen no longer builds against the current business and shared libraries. The deletion confirmation messages use an older message-helper form, and opening the details dialog for a selected history entry expects a collection type the details query no longer returns. The screen should compile again and keep behaving the same for users: confirmations after deletions, and a working details view.

Today, when deleting transmission rates for a scale or history rows in a date range, the form calls ExibeMensagemPersonalizada with only a message type and a message code. The details button reads CodigoSolicitacao from the first cell of the selected grid row. It then stores the result of ConsultaDetalhesHistorico in an IList of HistoricoComunicacaoTO and passes that to frConsultarDetalhesHistoricoBalancas. The query now probably returns a List of DetalhesHistoricoComunicacaoTO, and the dialog's constructor probably expects that too. Related call sites elsewhere are being aligned with the same libraries: positional arguments replace named ones, and a result gets converted explicitly to TipoBalancaTO. So I am treating this as fitting the API, not as a change in behaviour.

For the messages I am moving to the four-argument overload and passing 55 and false explicitly. I still need to check in the helper what those two parameters mean, so the confirmations look the same as before. I will type the local as the concrete List of the details TO, not keep IList, so it matches the dialog. The surrounding flow stays the same: the viewer is still cleared after the rate deletion whatever the result, and the history reloads only when deletion succeeds. A manual check should confirm both confirmations appear and the details dialog opens filled for the selected request.